In the Game3DAbout code, several locals and parameters have cryptic abbreviated names, such as `dis` for an animation FX displayer, `listen` for an AudioListener, and `t` for an object type. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

In the method that plays a state animation, the displayer returned by `AnimFXDisplayMgr.Instance.GetAnimDisplayer(m_fxMgr)` is held in `dis`. That name reads like a verb or a boolean, not like an `AnimFXDisplayer`. I am renaming it to `displayer` everywhere it is used: the `PlayAnimFX` call, the `m_fxMgr.m_Dic.Add` registration, and the returned id. The existing comment notes that `Dictionary.Add` throws on a duplicate id. The rename does not touch that behaviour, and I am not changing it here.

The same cleanup goes elsewhere. In `SetUIGameObject`, `listen` becomes `listener`. In `CreateCharacter` and `CreateDynamicObject`, the parameter `t` becomes `objType`. Callers pass that argument by position, so renaming it is probably harmless. I should still search for any named-argument `t:` uses before relying on that. Because these are pure renames, the build plus the existing tests is the real check.